When no sync is selected, the whole tab control is disabled. That locks out tabs that have nothing to do with a sync, such as manual events and script output. Only the sync-specific tabs should go inactive. Deleting an event also leaves the deleted item showing in its property grid.

Right now the handler that switches the selected sync sets tabControl1.Enabled to whether sync is non-null. Until a sync is picked, every page is dead, probably including the events list. runScript works around this by forcing tabControl1.Enabled back to true before switching to tabOutput. That hack re-enables the sync pages even with no sync selected. I'd rather scope the flag to the pages that actually depend on a sync: tabSync, tabCalendar, tabEntries and tabHistory. The control itself then stays enabled, and runScript no longer needs to touch it; it just selects tabOutput. Any other place that toggles tabControl1.Enabled still needs a look.

Separately, the remove-event handler calls app.Events.RemoveAt and refreshes the list. However, propertyGridEvent keeps pointing at the removed Event, so edits there would go to an orphan. Clearing SelectedObject before refreshEvents and rearmEvents fixes that. Because rearming now skips disabled events and handles far-off reminders, a check should confirm that removing or disabling an event stops its alert while other events still fire.